Opening a backup file does not always say what it failed to restore. When the linkers in the file are of another version than the connected ones, or a unit has no device settings in the file, the message often names the wrong channels or gives no channel at all. With two mismatched linkers the count goes past any known code. When the file's unit type (route) is not defined in this installation, restoring goes on as if it matched. The user should get a message naming every channel not restored, and a clear CPU-info error for an unknown route.

The first problem is in the unit-type check. For each index the code loops hexIndexUneedKip over 1 and 2, gets IniCpuSeries.Instance.GetUnitType, and uses continue when the type does not match the file's. That continue only moves the inner loop forward. Nothing breaks out on a match or notices that neither value matched, so the code reaches the protocol-type handling for every index. A file whose UnitType this installation does not define is therefore handled as if its route were known. I want the loop to stop at the first match. If it runs to the end with the counter at 3, the outer loop should skip that index. Then an unknown route probably reaches the CPU-info failure path, IDS_ERR_RESTORE_CPU_INF_ERR, without building any nodes. The counter has to be declared before the for so the check after the loop can read it.

The second problem is count_ONR. Its comment says CH0 adds 1 and CH1 adds 2, so 1, 2 or 3 says which channels have on-request data left unrestored. It is never reset between units, though. With two linkers of another version, the first with CH0 and CH1 data and the second with CH0, the total is 4. The comment near the failure codes admits that such totals match no branch and fall through to the ONR_ch0Count check. The value only needs to say which channels were affected, so a bitwise OR fits better than a sum. It stays between 0 and 3 however many units add to it, and every final value matches one of the existing branches. I change both places where odInfo[0] and odInfo[1] are checked, in the mismatched-version path and in the later block that does the same checks.

The third problem is the call to RestoreCfgDeviceSetting. It writes its second out value straight into count_ONR and replaces whatever earlier units gathered. As the comment says, counts from unmounted or mismatched units are lost whenever a later unit restores. I take that value into a local and OR it into count_ONR. ONR_ch0Count stays as this unit's result, and the 0xFFFF handling that marks a not-connected channel as a partial failure does not change.

The two else branches after it also need work. In the inner one, deviceSetting for StartIoNumber has no entry for this unit_id. The outer one probably covers a file with no device settings for that StartIoNumber at all. Both set isDeviceSettingNodeSuccess to false but add nothing to count_ONR. The device-setting failure then names no channel, even though neither channel was restored. OR-ing in 3 there makes the message name both channels.

Once these changes are in, the comment above the final failure-code block should drop the remark about combinations that match no branch. The ranges 257 to 271 and the branch structure stay as they are. I have not checked how the branches treat a device failure with count_ONR still at 0, so that case still needs a look.

A test should save a session, rewrite the saved text and reopen it. Changing the first linker's version from 0100 to 0101 while 0102 still matches should end with IDS_LSETTING1_LSETTING2_DEVSETTING_CH0CH1_ERROR. Changing both versions, which used to reach a total of 4, should give the same message. Replacing UnitType 0013 with an undefined one such as 3001 should give IDS_ERR_RESTORE_CPU_INF_ERR and leave session.CpuNode with no child nodes.